The two static helpers that forward log formatting and exceptions to the original Unity log handler have a misspelled "Srouce" in their names. That makes the code harder to search and read. They should be spelled "Source", with no change in behaviour.

This class implements the logging handler methods. LogFormat builds a formatted message it never uses, then hands the raw format and args to a static helper, SrouceLogFormat, with LogOption.NoStacktrace. LogException forwards to SrouceLogException. Both helpers look up a cached reflection member (logFormatInfo, LogExceptionInfo) when it is null and invoke it on defaultHandler. The only problem is the transposed letters in the two helper names. A grep for "Source" misses them, and the typo looks like a bug to anyone reading the code.

I'm fixing the spelling by renaming both helpers and their two call sites, rather than adding correctly spelled aliases, which would only leave duplicate names. SrouceLogException is private and SrouceLogFormat has no access modifier, so in C# both are private. Nothing outside this class should reference them, but a project-wide search for "Srouce" is still worth doing. The helper bodies and signatures stay the same, so there is nothing new to test beyond the build compiling.